The pixel accessor constructors find a matrix's data pointer and an image's data pointer and row stride by reading fixed byte offsets (16, 68, 72) from the native headers. That is fragile and probably wrong whenever the header layout differs, such as on 64-bit. These reads should come from the named header fields.

Every ManagedArrPixelAccessorBase* constructor reads the same values. From a ManagedMat it casts the header to sbyte** at offset 16 for the data pointer and int* at offset 4 for the step. From a ManagedImage it reads imageData at offset 68 and widthStep at offset 72. Those numbers probably assume 4-byte pointers in the IplImage and CvMat layouts. With 8-byte pointers, every field after roi, maskROI, imageId and tileInfo moves, so the accessor would cache garbage. I want to cast to CvMat* and IplImage* and read data_ptr, imageData and widthStep by name, so the compiler works out the offsets. This only works if those managed struct definitions match the native layout on both bitnesses, and I still need to check that. The mat step read at offset 4 is a separate question and needs its own look.

The same pattern is copied into every accessor variant (Bgr, Bgra, Gray and each depth), so all of them must change together. The doc comments that mention offsets also need rewording. A test should build a mat and an image whose width forces row padding, in both 32-bit and 64-bit processes. It should then check that the cached scan pointer equals the native data pointer and the stride equals widthStep rather than width times pixel size.